The connection-based GetByDom_ID returns domains in a different order from the data-context overload. SQL sorts by UserPriority first, so rows without a user priority do not fall back to Priority. Both overloads should order results the same way. Separately, the single-domain JustUserMetn helper should tolerate a null domain.

The SqlConnection overload of GetByDom_ID relies only on the SQL "order by UserPriority, Priority". UserPriority is nullable, so a NULL UserPriority sorts as its own group rather than by the row's Priority. The data-context overload, per the comment, sorts each row by UserPriority when set and by Priority otherwise. I'll keep the query but re-sort in memory with OrderBy on UserPriority falling back to Priority. Doing it in memory avoids rewriting the SQL with an ISNULL/COALESCE expression. Sorting before JustUserMetn matters, because that method fills non-positive UserPriority values only in the returned objects. It must not affect the order.

The single-item JustUserMetn overload wraps its argument in a list. A null domain would then reach the list version as a null element, so I'll return early on null. A test should mix rows with and without UserPriority and check that this order matches the data-context overload. It should also call the single-item helper with null.